When an existing feeding event is opened for editing, the Food field stops being validated. The rule set up in the constructor is lost, so an edited event can be saved with empty food. Editing should enforce the same validation as creating a new event.

In InitializeExistingEvent, the feeding view model assigns a brand-new ValidatableObject<string> to Food, holding only existingEvent.Food. The constructor added its rule to the original instance, so that rule is lost. The replacement has no validations, and an edit can probably pass with an empty value. The existing comment already admits this. I could re-add the rule after the replacement. But setting Food.Value on the constructor's object is simpler, and the rule cannot go missing if the setup changes later. The same instance also stays bound to whatever the view wired up. The medicine view model has the identical pattern with Medicine, so it gets the same one-line fix.

I should check whether anything else replaces Food wholesale. I also need to confirm that setting Value does not trigger validation early and show an error before the user touches the field. A test should open an existing event, clear Food, and confirm validation fails. A matching test should cover Medicine.